The dragon head boss only patrols correctly when MinX and MaxX are set backwards, with MinX as the right edge and MaxX as the left. With normal values (MinX the left bound, MaxX the right) it does not patrol properly, and it can stall when it stops exactly on a bound. Its death sequence should also run only once.

In the movement switch, case 1 moves left while x > MaxX and turns around only when x < MinX. Case 2 moves right while x < MinX and turns when x > MaxX. That only works if MinX is the larger value. The test scene shows this: it sets MinX = 6 and MaxX = 2. With sensible bounds such as MinX = 2 and MaxX = 6, case 1 does not move left from inside the range, so patrolling breaks. There is a second problem. Both turn checks are strict, so if x lands exactly on a bound, neither branch fires and the boss stays in the same state. I am swapping the bounds so leftward motion stops at MinX and rightward motion stops at MaxX, and making the turn checks inclusive. That is cleaner than keeping the inverted names and documenting them.

For death, the VidaDoPersonagem == 0 branch sets mortedragon and then yields. I will also require !mortedragon, so that if this code is reached again while health is still zero, the sequence does not restart. The test scene needs MinX = 2 and MaxX = 6. Its assertions then follow the new order: the boss reaches 2 with its mouth open ("boca"), then moves to 6, with fire and fireball counts checked along the way.